The visuals, equalizer and console code repeat magic numbers for the same facts: 33 bands, 128 wave points, 25 equalizer bands, ±12 dB, and the colour-cycle rate. If one ever changes, the scattered copies drift apart. Each fact should be defined once, in the place that owns it.

In the visuals window, the reused read buffers are sized with literal 33 and 128. Those must match what the sound reader fills, and ConsoleModel's scratch buffers say the same thing: the caller's bands and wave must be no longer than 33 and 128. The canvas hard-codes 33 in several arrays and 33 * 24 for the spoke tips. The colour cycle multiplies _animation by a bare 0.04. Nothing ties these copies together, so a change to the band count would quietly break the guarantee that index bound.

I'll give VisualSound named counts and VisualColours the cycle rate, and have every site read them. That keeps behaviour the same, because the values don't change. The sizing contract between caller and scratch buffers then holds by construction rather than by comment. Tests should confirm the counts are still 33 and 128. They should also confirm that 50 animation units still give a cycle turn of 2, as the comment's example says.